The UI partial class carries small redundancies that obscure intent without changing behaviour. The back-press guard tests the same flag twice. CheckTeachStart keeps a result variable that is never assigned and a temporary used only once. Related helpers have similar leftovers. These should be tidied so the code reads clearly, with behaviour left exactly as it is.

The back-press handler checks `!keyBack && !clickScreen && keyBack == false`. The last clause repeats the first, so I can drop it and the guard means the same thing. It now plainly says both locks must be clear, which matches its comment. In CheckTeachStart, `rt` is set to false and never changed, and its only use is the final return. Returning false directly is equivalent. The ChooseGrade/plane case also stores `indexs[UI_Stage]` in a local `i` only to call IsBusy on it. I inline that so it reads like the ChooseWing case next to it. The comments about index 13 and the iTween check stay as they are.

These are cleanups with no change in behaviour. The same tidy-up goes through the other UI partials in the same pass: the doubled `tip.Icon` assignment, the always-empty `extraText`, and the `x`/`y` aliases for imgWidth/imgHeight. No new test is needed. Any existing checks of back-press locking and of each teach-step condition should still pass unchanged.